When a registration form is refused because an entry is missing or invalid, or the invoice country is not recognised, the visitor sees a fixed English exception message with the entry names appended. They should see that message in their own language, with the offending entry names still included. Other refusals already show localised text.

Today the doCreateAccount path builds its refusal text by concatenating error.LastException.Message with the joined UserArray entries, and the country check does the same with new ENotValidEntry().Message. That string then goes through failed as if it were a message code. The message display looks the string up with Shop.GetTextValue, finds nothing, and falls back to the raw English text. The input-quality refusal already passes "MsgFormValueNotAllowed", which is why that case is translated.

My fix is to pass a real code plus the entry names as a separate value. I derive the code as "Msg" plus the exception's type name, so each exception type maps to its own text, and the country case passes "MsgENotValidEntry" explicitly. A new failed overload puts the names into ResultData["msgConst"]. The message display replaces "{0}" in the looked-up text with SystemMessageConsts["msgconst"]. I still need to check that the action result's ResultData actually reaches SystemMessageConsts under that key. I also need to check that the text tables have "Msg"-prefixed entries with {0} for every exception CheckEntries... can raise. A test should assert the Czech texts for a missing e-mail and an invalid e-mail, each including the entry name.